In the skill inscription window, inscription slots beyond the skill group's entries, or slots whose inscription info can't be found, keep whatever they last displayed. This leaves stale or leftover inscriptions on screen. Such slots should be hidden, and valid slots should be visible.

Right now the loop over inscriptList only touches a slot when sgcr.skillgroup has an entry at that index and GetSkillInscriptionUIInfo returns non-null. In that case it calls Init. Every other slot is left alone, and the comment says so: slots past the end stay untouched rather than hidden. The window is probably reused across skills, so a skill with fewer inscriptions than the one before it shows the old widgets. A slot hidden earlier is also never turned back on.

I'll track whether each slot got valid info. If it did, I activate its gameObject and then call Init. If it didn't, I deactivate it. Both cases go into one flag because a short skillgroup list and a null info should look the same to the player. The typeId selection from the first found inscription stays as it is. A test should switch from a skill with many inscriptions to one with fewer, or with a null info entry, and check that only the valid slots are active. Switching back should reactivate them.